The endless chapter's scrap merchant is still given her hair through the old attachment-point enum nested in BaseCharacter. Attachment slots now belong to the shared position enum that the attachments component uses. The merchant setup needs to move to that enum so it builds and still puts the hair on her head.

The merchant setup in EndlessChapter gives her cloth textures, then calls AddAttachment on the female hair prefab. The slot is cast from BaseCharacter.AttachmentPoints.Head. The Attachments component now indexes its CurrentData array by AttachmentPosition, sized by AttachmentPosition.Count. The old nested enum is probably gone or no longer agrees with that array. So this call either fails to compile or could land the hair in the wrong slot. The fix is to pass (int)AttachmentPosition.Head. I keep the int cast, since AddAttachment still appears to take an int. The prefab path and the false flag stay as they are.

Other chapters and NPC setups probably use the same old enum too, so I should search for AttachmentPoints across the project. A check should make sure the scrap merchant gets the hair at the Head index of the attachments data, and nothing at other positions.